The node's reported status does not say whether each instance's queue has its concurrent processors registered on this node. Callers reading NodeStatus, such as status broadcasts and dashboards, should see an up-to-date per-instance queue state, so they can tell which instances are actually processing here.

Right now NodeStatus is a plain auto-property. Whatever sets it stores a snapshot, and nothing fills in per-instance queue registration. The instance models under BatchProcessor.InstanceModelManager already know this through AreConcurrentProcessorsRegistered. Registration can change at any time, for example when an instance is started through ActionStartCmd. Copying it in only when the status is assigned would go stale. So I'm giving the property a backing field and rebuilding InstanceQueueState in the getter on every read, keyed by instance model key. The protected setter stays so existing assignments still work.

There are edge cases. BatchProcessor can be null before CreateServices runs, and so can the manager or its dictionary. The null-conditional chain covers that, and if the status or the models are null I return the stored value unchanged. InstanceQueueState presumably needs to exist on NodeStatus as a dictionary of string to bool, and that still needs a check. ToDictionary needs System.Linq. A test should start an instance and then assert that the status reports its queue as registered.